The tip-order lookup for employees has no test coverage, so a broken request or response mapping would go unnoticed. The test suite should check that asking for one employee's tip orders sends a POST to the tip-order endpoint with the club, admin user, date range and page in the body, and with the user token header set. It should also check that the paged reply comes back correctly, with total pages, order ID, tip amount and employee name. Payroll and tip reports depend on this data being right.

The data-access layer already has tests of one pattern: a LocalApi stub serves a canned JSON reply, LocalApi.Call wraps the callback-style POSDataAccess method, and the test then checks the method, path, JSON body and headers the stub received. The journal entry setup list test right after it in this class works this way. POSDataAccess.GetTipOrderData has no such test. I am adding one of the same shape rather than trying to unit-test the request building apart from the transport, because the stub checks the real serialization and the real header handling end to end.

I build a TipOrderRequestBody with ClubId 7, AdminUserId 15, a one-week date range, PageSize 50 and Page 2. These are distinct, non-default values, so a checked field that gets swapped or dropped fails the test. I set RestConfig.APIUserTokenValue to "tok-r" and assert that it shows up under RestConfig.APIUserTokenKey. I compare the path against "/" + RestConfig.GetTipOrderData so the test follows the constant and does not hard-code a URL. I parse the body with JObject and check ClubId, AdminUserId, StartDate and Page. StartDate is the field most likely to break through date formatting, so it matters most. EndDate and PageSize probably deserve the same checks later.

For the reply I deserialize response.Content into TipOrderResponseBody. I assert TotalPages is 2 and that Record.Orders holds exactly one TipOrders row, using Assert.Single. The row's ID must be 88, its Tip must be 4.5m, which confirms the decimal mapping, and its EmployeeName must be "Pat". No production code needs to change. The test only relies on the types and constants already named here existing with these property names, which I still need to confirm against the model classes.